The test program trusts TestRunner to run exactly the marked tests and to let their failures through. Nothing checks this, so a broken runner could skip tests or swallow exceptions and still report success. Before running the real tests, the program should verify the runner's own rules.

Main today loads the TreeConfiguration assembly and calls new TestRunner().RunAllTests on it inside a try. The catch exits non-zero on an exception. That only means something if the runner picks the right methods and passes on what they throw. If it skipped every test, or caught the exceptions itself, the program would look green. The Test.cs methods are also gaining real checks now, so the runner has to be trustworthy.

I'm adding a TestRunnerTest class in this test assembly and calling its Run first, inside the same try, so a broken runner fails the program the same way a failing test does. I'm not checking the runner against Test.cs, because its results depend on TreeConfiguration. A small fixture gives a clear expectation. The test should pin down three things. Only the static, parameterless [TestMethod] runs, not an instance method, one with a parameter, or an unmarked one. Private methods are still found. When that method throws, the caller gets a TargetInvocationException wrapping the original exception.